The method that builds the caption and frame bitmap for the currently selected image is hard to read. The viewer's subject node is held in a variable named `s`, and each dimension description is held in `d`. In a long method that keeps going back to the active-channel mask, dimension positions, channel count, RGB split setting and frame index, those one-letter names hide where each value comes from. The wanted outcome is descriptive local names that make each value's source obvious at a glance. The caption text, channel-mask handling and frame selection must behave exactly as they do now.

The method takes `LASLife.Viewer.ViewerControlMultiple.SubjectNode.Instance` and stores it in a local `s`. Through that it reads `ActiveChannels`, `CurrentImageID`, `CurrentDimPositions`, `ChannelCount`, `SplitRGBChannels` and `CurrentImageFrameIndex`. With those values it looks up the `DMImage`, builds the "- Channels: " string with each extra dimension's tag, 1-based position and physical value, merges channels into one RGB mask when the image is RGB and not split, and fetches the frame through `FrameFilter`. Inside the dimension loop, `d` holds the `DMDimensionDescription` for `i + 2`, and it is used for the physical value, the unit and the tag.

Nothing here is broken. The need is readability. `s` is referred to all through a long method, and `d` sits next to `desc`, which is also a description. Someone reading the caption code has to scroll back to work out which object is which. I'm renaming `s` to `viewerNode`, because it is the viewer's subject node, and `d` to `dimension`.

I could pull the repeated `.Get()` calls into named locals, or split the method into helpers. Both would change the structure and make the review harder. Renaming alone keeps every call, cast and expression in the same order, so the behaviour clearly stays the same. It also keeps the review to checking that each occurrence was caught. I'm leaving the existing `Pos`, `ChanString` and `bFirstString` names as they are, so the change stays limited to the two confusing one-letter names.

The thing to watch is a missed occurrence. A leftover `s.` or `d.` would probably not compile, because no other `s` or `d` should be in scope. Before renaming I still need to check that no enclosing or later scope declares a `viewerNode` or `dimension` that would clash with or shadow the new names. In C#, declaring a local with a name already used in an enclosing scope is an error, so the compiler would report a conflict. The `dimension` variable lives inside the per-dimension loop block, and `viewerNode` lives at method scope. I need to look through the rest of the method, past the bitmap filter part, for any other use of `s` that has to be renamed as well.

No other file is affected, because both names are locals. To test it, I'd render the caption for a multi-dimensional image with several active channels and check that the string is the same as before. It should list each dimension as tag, 1-based index and the SI-formatted value in parentheses. I'd also check that an RGB image with split off still gives the combined mask, and that the chosen frame index still selects the same frame.